On the ASN item grid, the per-row package drop-downs (package calculation and package index) do not reliably get their own list when the form runs under Mono. Each row should list only its SKU's packages and preselect correctly, just as it does on .NET.

Today, once a SKU is chosen, the form builds a fresh DataGridViewComboBoxCell bound to that SKU's package table. It then swaps it in by assigning to dgvASNItem.Rows(RowIndex).Cells("cbo_PackageCal") or Cells("cbo_Package_Index"). On .NET that gives the row its own data source. Under Mono, swapping a cell through the name-keyed Cells indexer probably misbehaves: it may throw, or leave the old column cell in place. Then the row shows the wrong list, or the Value written next is not in the list.

The same pattern appears in frmDeposit_WMS for package, handling-type and button/text cells, so I route every swap through one shared helper, WMS_SM_Formula.W_Function.SetGridCell(row, columnName, cell). The Mono workaround then lives in one place instead of being open-coded at each call site. The helper's internals still need a look. The surrounding code reads Cells(name) again right after the swap to set Value. That means the helper must leave the new cell installed at that column index so the read returns it.

A test should pick SKUs with one package and with several under Mono. With one package, that package should be preselected in cbo_PackageCal. Each row's cbo_Package_Index should list only its own SKU's packages and start on the first one.